The plugin keeps the command-cube armor item in a public field called `sliceDamage`, but the item is registered as "CommandResist". The mismatch misleads anyone reading the armor logic, the command-cube patch or the tests. Rename the field so it matches the item it holds. Keep all behaviour exactly the same.

In the SacrificeArt class, `ItemAPI.Add` registers an `ItemDef` named "CommandResist" and stores the result in `sliceDamage`. The armor recalculation checks whether the inventory holds at least one stack. If it does, it sets `dd1["b"]` to 0, adds `damageReductionAmt.Evaluate(dd1)` to the armor, and removes one stack. The command-cube patch gives one stack when a participant is in range and holds none. It removes one stack when the participant has no body or is past the cutoff distance. The field name suggests a damage item, which it is not, and it sits right next to `CutDamage`, which really is one.

I'll rename the field to `commandResist` and update its declaration, the assignment and both uses in the armor code. Because the field is public, I also have to update the cube patch, which reaches it through `SacrificeArt.instance`, and the tests that read `Host.Plugin.sliceDamage`. While I'm in the patch I can tidy the local names there. The item's registered name stays the same, so nothing visible to players changes. The existing tests should pass unchanged apart from the identifier. They check that the item is hidden and named "CommandResist", and that armor is 500 after one recalculation with a stack and 0 after the next.